Callers that get a SlimDX matrix back from a property or method call cannot convert it to our engine matrix types in one step. FromSlim only accepts it by ref, so each caller has to copy it into a local first. There is also no way to build a Vector3 from a SlimDX Color3, only from a Color4. Converting these interop values should be direct at the call site.

Today Matrix44.FromSlim and Matrix44A.FromSlim take the SlimDX matrix only by ref. That avoids copying a 64-byte struct, but C# will not pass a property result or call result by ref. Every caller that has a computed matrix therefore needs a throwaway local. The same problem shows up in the render-state code, where SetMs2Ws has only ref overloads. On the colour side, Vector3 has a constructor from Slim.Color4 that takes red, green and blue, but nothing for Color3. That probably pushes callers into manual field copies or a Color4 detour.

I'll add by-value overloads that just forward to the ref versions. The conversion logic stays in one place and existing ref callers are unaffected. I'll also add a Color3 constructor that mirrors the Color4 one. Overload resolution between the ref and value forms is unambiguous because the ref modifier must be written explicitly. A test should check that the by-value and by-ref overloads give identical matrices, and that Color3 red, green and blue map to x, y and z.